When rebinding a composite action with several parts, only the first part is restricted to the chosen device's buttons and gets the usual cancel handling. Every later part accepts input from any device or control type and cannot be cancelled the same way. All parts should behave like the first, so a multi-part rebind stays on one device and can be cancelled at any step.

In the completion path, when there is a next part, the code disposes the current `rebinding`, sets `rebindIndex = nextIndex`, and starts a bare `action.PerformInteractiveRebinding(rebindIndex)`. The comment there even admits that later parts drop the path, control type and cancel settings of the first. So from the second part on, the operation can pick up a mouse, keyboard or axis control from another device, and the cancel bindings that depend on gamepad mode are missing. I rebuild the later operation with the same configuration: `WithControlsHavingToMatchPath(Managers.Input.DeviceToPath(device))`, `WithExpectedControlType("Button")`, then pass it through `ConfigureCancelling` with `Managers.Input.GamepadMode`.

Repeating the chain inline is simplest. I still need to check that the first part is set up the same way, since I'm assuming the settings match. I also need to check that `device` is still the right device at this point, and that `ConfigureCancelling` returns the configured operation rather than changing it in place. A test should start a two-part rebind and confirm that the second part rejects input from another device and can be cancelled.